The UI tests have no way to press a key on the row grid of the main window. So the window's keyboard handling of that grid goes untested. Tests need to drive a key press through the window's own key handler and then check its effect. On Mono, the grid's own behaviour must not get in the way.

The test helper class already reaches into the form by name. It fetches controls with Get, pumps the message loop, and closes the form through cmdStop. It has nothing for keyboard input. Sending a real key to the DataGridView would not work well. Mono's grid moves the current cell by itself, and on Windows the form's dgvList_KeyDown stops that with SuppressKeyPress. A test on Mono would therefore see both movements.

So I call the private handler directly. I look up dgvList_KeyDown by reflection as a non-public instance method and pass it the dgvList grid as the sender, along with a fresh KeyEventArgs. I return the event args so a test can check Handled or SuppressKeyPress as well as the grid's new state. The handler's name is a string, so a rename would break this only when the test runs. That is the same trade-off the Get lookups already make. Tests should pin down how a key moves the current cell, or what it sends.